The helper that supplies database-specific SQL fragments, such as the current-date expression and the null-replacement function name, has an unclear name. Code that reads it, including the payroll rollback, does not show what it is for. It should have a descriptive name so these queries are easier to read and maintain.

Right now RollbackRunPayroll gets its sysdate expression from MilaRo.GetSysdateSyntax(). It builds the next RUNPAYROLLHISTORYID query by putting MilaRo.NVL in front of "(max(RUNPAYROLLHISTORYID),0)+1". The class only hands back dialect-specific SQL pieces, but its name says nothing about that. Anyone reading these queries has to look it up. I'm renaming the reference to DBSyntax. The method and member names, GetSysdateSyntax, NVL and GetSysdate, stay as they are, so the SQL each call site produces does not change.

This is a rename, not a behaviour change. I'm not changing how the history id is computed or what gets inserted. Every other caller has to move as well, such as the payroll run service, the parameter setup queries and the claim registration lookup. If the old class name goes away, the build will probably flag any caller I miss. A test should check that the rollback's query text and insert are byte-for-byte what they were before.